When the generic Sara "defend this area" prefab or the heartbeat prefab is left unassigned in the AudioManager, calling the generic defend line or fading the heartbeat in or out throws a null reference at runtime. Scenes that don't use these sounds should be able to leave them unassigned, with the calls quietly doing nothing.

Right now PlaySaraDefendThisArea's default branch calls saraDefendThisAreaSound.Play() directly, and FadeInHeartbeat and FadeOutHeartbeat call heartbeatSound directly. The summaries even say these assume the prefabs were assigned. heartbeatSound exists only when heartbeatPrefab was set, so an unassigned prefab leaves the field null. The first call then throws. The summary says only 30, 35 and 40 have dedicated lines, and singles out the generic line as the one called without a null check. So the generic default branch is the odd one out, and the heartbeat methods have the same gap.

I'll guard each call with a plain Unity truthiness check, if (sound), to match how the other branches probably already test for presence. That also handles destroyed objects, which a C# null check would miss. I'd rather not require the prefabs or log errors, because some scenes legitimately omit them. I'll also update both summaries to say the calls do nothing when the prefab is missing. A test should call each of the three paths with the prefab unassigned and expect no exception. It should also check that with the prefab assigned, the sound still plays or fades.